The rectangle wrapper's properties call native helper functions whose names are meaningless short codes like hwe, hwd, hvz and hcl. Nobody can tell from a call site what a helper reads or writes, and the comment in ToRectangle even refers to "hcl". This makes the GDI wrappers hard to review and easy to wire wrongly. The helpers should carry names that say what they do, such as getting the width or setting the fill colour. The rename is happening across the GDI wrappers, so this file has to match. Behaviour must not change in any way.

CFviGdiRectangle exposes Width, Height, FillEnable, FillColor, FillAlpha and RoundSize, and each one casts Body to a fvcli.CFvGdiRectangle pointer and calls a static on Module1. Those statics have opaque names: hwe and hwd for the width and height reads, hwc and hwb for the fill-enable pair, hwa and hvz for fill colour, hvy and hvx for fill alpha, and hvv for the round-size setter. ToRectangle runs each of X, Y, Width and Height through hcl to turn a double into an int. A reader can only guess which helper does what by looking at the property that wraps it.

In the helper module the pen, brush and figure accessors are being given descriptive names like GetStyle, SetColor and GetWidth. They are overloads that differ only by pointer type, so GetWidth exists for both CFvGdiPen and CFvGdiLineSegment. The polyline wrapper now calls GetFillEnable, GetFillColor and GetFillAlpha on CFvGdiPolyline. I want the rectangle to follow the same scheme so the shared property names map to the same helper names: GetWidth and GetHeight, GetFillEnable and SetFillEnable, GetFillColor and SetFillColor, GetFillAlpha and SetFillAlpha, SetRoundSize, and RoundToInt in place of hcl. The comment in ToRectangle that names the converter gets updated with it.

I keep the names overloaded on the pointer type instead of adding a type prefix like GetRectangleWidth. That matches what pen, brush and polyline already do, and the cast at each call site picks the overload. The casts are already explicit, so there is no ambiguity. One point still needs a look: RoundToInt takes a double, and it must not collide with any other one-argument overload on Module1 that a double could convert to.

Nothing else in the class changes. The colour packing stays the same: red in the low byte, then green, then blue. The getter still reports alpha as 0xff, and alpha is still kept separately through FillAlpha. The RoundSize setter still throws CFviException with code 11 and the same message when the native call returns false. The MarshalAs U1 attributes on the FillEnable accessors stay. The setter for FillColor uses a local body rather than Body.ToPointer(); I leave that as it is. The ToRectangle comment says RoundToInt converts each double to an integer, but whether it rounds or truncates depends on the helper body, which I am not touching here.

The helper declarations themselves have to be renamed in the Module1 partial that holds the rectangle accessors, together with their bodies. Any other caller of the old rectangle names must move too, or the build breaks. That breakage is the useful check: after a full build, a search for the old short names should find no remaining references in the GDI wrappers. The pen, brush and polyline renames are happening in their own files.

Because this is a pure rename, tests should lock in the existing behaviour. Setting FillColor to R 0x10, G 0x20, B 0x30 should read back with the same channels and alpha 255. FillEnable and FillAlpha should round-trip. A RoundSize the native side rejects should still throw with code 11. ToRectangle on a rectangle with fractional coordinates should return the same integers it did before the rename. Width and Height should match what the native object reports.